In the AmBl sheet list code, a couple of local variables carry meaningless names. The collection built in GetSelectedAmBls is called `tmp`, and the loop variable in the grid-filling code is called `obj`. That makes these methods harder to read and review than they should be. I want the names to say what the values are. Behaviour must stay exactly the same.

GetSelectedAmBls walks the grid rows, looks up each selected key in `_abreAmBlCollection`, and adds the item to a local collection called `tmp` when `keepEmpty` is true or the item's `AmBr` has entries. It then returns `tmp`. That collection is the result of the method, not scratch space, so I'm naming it `selected`. In the load routine, the loop over `_abreAmBlCollection.GetListBySortId()` already declares its variable as `AbreAmBl`, but calls it `obj`. I'm renaming it `amBl` so the period filter and the `SetRow` call read in domain terms.

This is a local rename only. The filter condition keeps the same operators and grouping, with `&&` binding tighter than `||`, and the existing comment still describes it correctly, so I'm leaving both untouched. I also keep `selected.Add(_abreAmBlCollection[key])` as it is rather than switching to the already-fetched `item`, to avoid any change beyond naming. Nothing outside these methods refers to the locals, so no other code needs updating. No new test is needed. The existing behaviour is enough to check: selection with and without `keepEmpty`, and the grid contents with and without `_currentAz` set and the closed-period checkbox ticked, should all come out the same as before.